Discovery tools are registered in two separate places in the WelroLia code. StorageDiscovery goes through one path, while RALRIZOLogTool and ClearRALRIZOLogTool go through a second set of helpers that pins every registration to the shared Instance. Registration should run through one path that registers all three tools once, in a fixed order, so the two copies cannot drift or collide.

This part of the class has its own two-argument RegisterDiscoveryTool, which forwards to the three-argument overload with Instance. It also has its own RegisterBuiltInDiscoveryTools, which awaits RALRIZOLogTool and then ClearRALRIZOLogTool, and InitializeDiscovery calls it. The other part of WelroLia has a RegisterBuiltInDiscoveryTools with the same shape that registers only StorageDiscovery. RegisterBuiltInTools probably calls that one. Two private members with the same name and parameter type in one class probably clash. Even if they do not, the split makes it unclear which tools a given entry point registers. I don't want to keep both copies and rename one. Instead I will move the two RALRIZOLog registrations into the other RegisterBuiltInDiscoveryTools after StorageDiscovery, and have InitializeDiscovery call RegisterBuiltInTools.

RegisterBuiltInTools likely does more than discovery. So I still need to check whether anything else also calls it, or InitializeDiscovery, during startup, because that would register tools twice. The forced use of Instance also goes away. I need to confirm which target the remaining two-argument RegisterDiscoveryTool uses. Once these helpers are gone, the Banner alias and the SureCheckClientData using look unused, but I should confirm nothing else in the file needs them. A test should check that after InitializeDiscovery, StorageDiscovery, RALRIZOLogTool and ClearRALRIZOLogTool are each registered exactly once, in that order.